Layer numbers are written as bare integers (8, 9, 13) throughout the enemy, helicopter, tank, squadmate and gun code. Readers have to remember which number means player, enemy or squad, and a typo silently breaks damage popups or kill attribution. Give these checks and arguments readable, consistent layer names.

In the helicopter script the gunner layer check that gates the screen-space damage popup compares against a raw 8. The grenade-death and RPG-death paths also pass a raw 8 as the shooter layer to Death. The same 8/9/13 literals appear in Tank, Block, GunController and Player. GunController sets gunnerLayer to 8 for the player, 13 for squadmates and 9 otherwise, and Block compares against those. I'll switch every one of them to casts from a shared Constants.ObjectLayers enum with Player, Enemy and Squad members. This keeps the int-typed gunnerLayer and Death signatures intact instead of retyping them to the enum, so the change stays local.

The key thing is that the enum values match the physics layers exactly, so behaviour is unchanged. Player must be 8, Enemy 9 and Squad 13. In Player.cs the squadmate joints get gameObject.layer from the same enum. A test should check that those underlying values are right, and that a player hit on the helicopter still shows the popup while a grenade kill still reports the player layer.